Game.exe's typed commands need to stop ending the program when they can't be carried out. An unknown key name such as "key Jump" currently throws. A tap where nothing can take it, or an NGUI drag in a scene with no NGUI camera, should print a line saying it can't be done. Scripted sessions must survive a bad line.

Tests should be able to drive the mini-game and other scenes through the very commands a user types, with the same messages and results. Drag also needs a "drag PATH DX DY" form that moves by an offset.

Today the whole command loop lives inside Main. It reads a line, splits it, looks the argument up with GameObject.Find and switches on the verb. For "key" it calls Enum.Parse on KeyCode, so a name like Jump throws out of Main. "tap" only checks that the object exists, and whatever Tap does afterwards is never reported. Because the loop is private to Main, tests copy its input by hand: the mini-game test calls UICamera.Drag directly, and other tests hand-write the mouse-button-and-frame sequences that commands could carry out for them.

I want one public entry point that carries out a single line and then runs a frame, and I want Main to just feed it lines. Since that method can't return from Main, "quit" moves into the loop condition. I prefer this to starting Game.exe as a separate process with piped stdin, which is heavier and slower. This way tests and the real program share one code path, and failures come out as printed lines that a test can capture by swapping Console.Out.

For "tap", the helper should report success, so a tap nobody can take gets the message. "key" must check the name before pressing. "drag" gains an offset form next to "drag PATH TARGET". Paths may contain spaces, as in "UI Camera/…", so the two trailing numbers probably need to be parsed from the end of the line.

In this test file, "drag MiniGame/Panel 100 40" should leave the ship exactly where the direct UICamera.Drag call did. A new test should capture the console and restore it in a finally block. It then checks four lines. "screen MiniGame/ScoreLabel" prints the score label text. The tap and the NGUI target drag each print their "nothing to …" message. "key Jump" prints "no key Jump".